Setting the electric-field change callback uses a chained assignment through a throwaway local, so it is unclear whether the delegate that gets registered is the same one that is later unregistered. The code should show plainly that one stored delegate is both registered and unregistered, with no change in behaviour.

Right now the setter first unregisters any existing `fieldChangeCallback`. It then builds a new lambda and assigns it in a single chained statement to both a local `callback` and the `fieldChangeCallback` field. Finally it passes the local to `RegisterElectricChangeCallback`. Both names point to the same delegate instance, so the code works. The trouble is that the chained form hides this. A reader has to check carefully that the registered delegate is the exact one the next call will unregister. I want to assign the lambda only to the field and register the field itself, so registration and unregistration clearly use the same reference.

I could instead keep the local and assign the field on its own line. That still leaves two names for one object, so I drop the local altogether. The lambda body stays exactly as it is. It still logs the change and calls `cb.Call(Owner.insTable, id, value)` with the owner's table first as self, and what it captures is unchanged. Nothing else needs to change. A useful test sets the callback twice and checks that only the newer Lua function fires when the field changes. Setting it once and then replacing it should also leave no stale delegate registered.